In the brand-name panel, clicking the saturation square or the hue bar does nothing. Only dragging picks a color. Clicking the very bottom edge of the hue bar can also index past the hue table. A click should pick the color under the cursor, and the edges should be handled cleanly.

Awake wires up the size slider and input field. It never connects the Saturation and Hue images to a click handler, so a plain click on either picker is ignored. Both objects probably already carry a ColorPickClick component with an onClick event. I'll subscribe OnStaurationClick and OnHueClick to it, keeping the existing method name even though it is misspelled. I'll also confirm those handlers exist and turn the click position into the same normalized coordinates that dragging uses.

In the hue lookup, y is clamped with Mathf.Clamp01, so y can be exactly 1. Then y / segmentLength can reach hues.Length, and hues[index] goes out of range. I'll cap the index at hues.Length - 1 rather than clamp y below 1, because the top segment should still cover the full edge. A test should click the bar at y = 1 and at y = 0 and expect no exception and the end hues. It should also check that clicking the saturation square updates the chosen color.